Several allocation helpers in this class reject oversized element counts by calling `dwp()`. Two of the typed allocators the vector "Buy" routines use are called `ecs` and `ecv`. From those names alone, nobody reading the count guards or the vector growth code can tell what is being called. These sites should read clearly: the overflow guards should say that they throw a bad-array-new-length failure, and the point and int vector growth paths should name the allocator they use. Behaviour must stay exactly the same. Only readability and consistency with the renamed helpers elsewhere matter.

Each count-based allocation routine here checks `_Count` against a ceiling and calls `dwp()` if the count is too large. The ceilings are 536870911, 214748364, 89478485 and 268435455, and the aligned-block path calls it when `_Bytes + 35u` wraps to `blockSize <= _Bytes`. In every case the purpose is to stop before the byte count wraps in 32 bits. That is the standard "bad array new length" failure, but `dwp` says none of that. `PointVector_Buy` and `IntVector_Buy` call `ecs` and `ecv`, which are also opaque. In the companion source those two count-checked allocators return `tagPOINT*` and `int*` and send sizes of 4096 and up to the aligned allocator.

The helpers are being renamed elsewhere: `dwp` to `ThrowBadArrayNewLength`, `ecs` to `Point_Allocate`, `ecv` to `Int_Allocate`, and `dyg` to `AllocateAligned`. Every call site in this file has to follow, or the partial class will not build. I am only renaming. I am not wrapping the old names or adding aliases, because leaving both names around defeats the point. I keep each threshold, the comparison direction, and the order of "check, then compute byte count". Changing any of them could shift which counts reach the wrap-around multiply. The arguments to the vector allocators stay the same casts, `(std.dy*)vector` and `(std.ea*)vector`. The pointer arithmetic that stores begin, end and capacity into the vector is unchanged.

Other call sites of `dwp`, `ecs`, `ecv` or `dyg` elsewhere in the project probably still need a sweep. Comments that mention the old names need updating too. The companion files already update their guard comments and `ems` call sites, so I should check this file's comments the same way.

A test should pin each boundary. For every allocator, a count exactly at the limit passes, and one above it reaches `ThrowBadArrayNewLength`. A `_Bytes` value near the top of the uint range should hit the wrap check in the aligned path. The Buy routines should leave a capacity pointer equal to begin plus `_Newcapacity` times 8 for points and times 4 for ints.